Loading a stik whose action list contains the bare "," key (the empty placeholder entry) crashes, because the empty text after the comma is parsed as a boolean. That entry should load as a non-toggle action with an empty name, so blade game bindings and the editor stop failing on it.

In the services code, each key in LoadedStik.ActionList is split on commas. Whenever there is more than one part, the second part goes to bool.Parse. The key "," splits into two empty strings, so bool.Parse gets "" and throws. That key is the empty entry the editor uses so the button combo box has a blank choice, and the test data now carries it. I want to keep the current contract: no comma, or nothing after the comma, means not a toggle. A second part that is neither "True" nor "False" should still throw, so I only add a check that splitKey[1] is non-empty. I don't want a TryParse fallback, because it would hide malformed keys.

The view model has the same pattern: it calls bool.Parse on Split(',').Last() whenever the key contains a comma. It needs the matching guard, which treats a key ending in a comma as not a toggle. A test should show that "," comes through GetBladeGameBindings under "None" as an ActionAndToggle with Action "" and Toggle false. It should also check that the existing "Fire,True", "Walk" and "Run,False" entries keep their current results.